The HuaXinYbPlug partial class has several disabled blocks and notes that say where the real definition of a field or method lives. They point to partial files only by number (".18", ".11", ".28"), so a reader has to open files one by one to find, for example, the shared static fields or the refund logic. These pointers should name the files in a way that says what they contain, and should still match the files that actually exist, so the partial class can be navigated without guesswork.

Right now the class repeats a set of fields (DateFormat, lockObject, AREA_CODE_Map, READ_CAR_NET_CODE, DUI_ZHANG_MODE, IS_INITED and others) inside `#if false` blocks. Each block carries a comment saying the live copies are in HuaXinYbPlug.18.cs. A plain note says isUploadDel is built in HuaXinYbPlug.11.cs. In sibling files, disabled upload blocks say their commands run UploadTejianInBatchAsync or UploadNursingRecordAsync in HuaXinYbPlug.28.cs. None of these numbers tells a reader what the file holds, and the partial files are getting descriptive names, so the pointers have to follow.

I only update the comment text. The .18 references become HuaXinYbPlug.Fields.cs, the .11 reference becomes HuaXinYbPlug.MenZhenJieSuanRefund.cs, and the .28 references become HuaXinYbPlug.UploadTejianInBatchAsync.cs. The nursing-record method lives in that same file, so its pointer goes there too. I leave the `#if false` blocks themselves alone. Deleting them would be a bigger, separate decision, and they are compiled out either way. The "context in .6" fragment stays numeric for now, and whether that file also gets a name still needs a look.

Because the edits touch only comments, runtime behaviour cannot change. The real check is consistency. After the rename, a project-wide search for "HuaXinYbPlug." followed by a number should find only references that are intentionally left, such as ".6". Each new name should match a file that really exists in the project. A build should still succeed, which confirms nothing outside the comments was disturbed.